Coming back to character select leaves every pad's cursor where it was on the previous visit. A pad parked on the options row stays there instead of returning to the fighters, so players must move it back by hand. Re-entering the screen should put all four cursors back on the fighters.

Today `Reset()` on the character select state calls `itemSelectedY.Add(4)` four times. Nothing is overwritten, so the first four entries, which are probably what each pad reads, keep their old rows. The list also grows by four on every visit. The existing test hides this: in its `finally` block it taps `Pad.DPadDown` four times on pad three to walk that cursor back by hand.

I could call `Clear()` and then re-add, but I'd rather assign `itemSelectedY[index] = 4` for each of the four pads. That keeps the list at a fixed size of four. It only works if the list already holds four entries before the first `Reset()`, so I need to check where it is first filled, or indexing will throw. Once the fix is in, I drop the manual taps from the test. After returning via B, the test asserts that the whole list equals four 4s, which pins both the values and the length.